The railgun that the test rig builds for the player gets its ammo from a pool of its own, "RailgunAmmo", and not from the shared "Ammo" that the other guns use. A railgun picked up in the speed zone should reload from that common Ammo and then fire, the same way the other weapons do.

AddRailgun builds the railgun's beam shooter and registers it through Listed, passing the inventory item name "RailgunAmmo" and a clip of 5. The player probably carries only the common "Ammo" pool. If so, a reload has nothing to draw from, the clip stays empty, and the railgun cannot fire. The fix is to register it against "Ammo" and keep the clip size at 5. I could give the player a dedicated RailgunAmmo stock instead, but that creates a separate economy the game doesn't seem to want. I'll also update the comment so it says where the railgun's ammo comes from.

The other rig changes add the railgun's secondaries through ModeScenes.Upgradable with a clip of 5, and they probably share the same pool. A test should take the railgun in the speed zone, reload, and check that the loaded count is above zero. After one shot the count should drop by exactly one. After a reload and a held secondary, the count should be lower than the loaded count, and a cloned Railgunsecondary should exist.